The method that maps a position in normalized text back to a position in the original text spells out the letter-or-number test twice: once when counting kept characters and once when skipping trailing ones. This is a refactor with no behaviour change. The rule should be written once, so the two loops cannot drift apart if it is changed later.

The mapping walks originalText, counting characters that pass char.IsLetter or char.IsNumber until normalizedCount reaches normalizedIndex. It then skips any characters that fail the same test, so the result lands on a kept character or at originalText.Length. That "kept character" rule is written out in the counting loop's if and in the skipping loop's condition, once plainly and once negated. If the normalization rule changes and only one copy is updated, the count and the skip disagree, and indices quietly shift. I am putting the test in a static local function at the end of the method. It stays private to this mapping and still makes the two loops share one definition. A class-level helper would also work, but I have not checked whether other normalization code in the class uses the same rule. If it does, a shared helper is the next step.

Behaviour should not change. A test should check the example from the comment: index 1 gives 2, the position of "b". It should also cover leading punctuation, a run of non-kept characters at the end (the result is originalText.Length), and digits counting as kept characters.